When the add-in's location is long or can't be expanded, resources are looked up under a wrong or empty name. The expansion of a short 8.3 location ignores overflow of its fixed 256-character buffer and ignores outright failure. The resources file should be found in both cases, from the full long path when possible and from the plain location otherwise.

Right now the code calls GetLongPathNameW on Assembly.GetExecutingAssembly().Location with a 256-character StringBuilder and throws away the return value. When the long path doesn't fit, the call returns the size it needs and the builder is probably left empty. When the call fails, it returns 0. Either way, the empty builder then goes to Path.GetDirectoryName and Path.GetFileNameWithoutExtension, so the resources file name comes out wrong.

I'll keep the return value. If it is larger than the capacity, I set the builder's Capacity to that size and call again with the new length. If the final result is 0, I append Location as it is, because the short form still points at the same file. That is better than throwing, since the resources load either way. I'm not adding a loop. One retry should be enough unless the path changes between the two calls, and a 0 from that second call still lands on the fallback. The debug log line and the rest of the code stay as they are. A test should cover a location longer than 256 characters and a failing call, and in both cases the directory and file name must not be empty.